The game scene's extra screens — the level-passed screen, the death screen, the "sure you want to quit" screen and the tweet screen — each keep their own private copy of the same button handling. That is the lookup of which button sits under the touch point, and the press/release scale animation with its click sound. Four identical copies invite drift when one gets fixed and the others don't. The behaviour should live in one shared place that all four screens use, with no visible change for players.

Right now TweetEkran has two private helpers. RaycastFunct casts a ray from the main camera through the screen point, offset by Vector3.forward * 4.71f. It returns the hit object's name within 70 units, or an empty string. AnimateButton plays "DugmeScaleUp" forward on press, sending "PustiZvuk" with 1 to ZvukGame. On release it plays the animation in reverse from normalizedTime 1. ProsaoNivoEkran, UmreoSigurnoEkran and UmreoSkripta carry byte-for-byte the same pair. I'll move both into one static class and delete every private copy. The only per-screen state the helpers touch is ZvukGame, so the shared AnimateButton takes it as a third argument instead of reading a field.

I'm choosing a static utility over a base MonoBehaviour class. These screens already derive from MonoBehaviour and differ in everything else, and a static class needs no scene setup. In TweetEkran's Update, the mouse-down and mouse-up branches keep their logic and just call the shared versions. The rez tracking, the StartsWith(Ime) checks and the "Dugme" comparison stay as they are. One edge case stays unchanged: GameObject.Find(rez) can return null, and that path isn't guarded now either. To verify, I'd check on each of the four screens that a press scales the button up and plays the click, and that a release reverses the animation. A release over the same button should still fire its action, and a release elsewhere should not.